The About dialog takes its name from Application.ProductName, which comes from the assembly's product metadata. That text can be empty or not match the program's real name. The dialog title and product label should show the program's own assembly name, next to the version that is already shown.

Right now ValdaLorForm builds the label text from Application.ProductName plus " V" and the version from typeof(ValdaLorForm).Assembly.GetName().Version. It also sets the window Text to Application.ProductName. So the name and the version come from two different places. ProductName reads the product attribute of the entry assembly, or falls back on other lookups. The version is read straight from this form's own assembly. If the product attribute is missing or differs, the dialog shows a name that does not fit the version beside it.

I'll get the AssemblyName once, from typeof(ValdaLorForm).Assembly.GetName(), and use its Name for both the label and the title, and its Version for the label. That keeps both values from one source and avoids calling GetName twice. This needs a using for System.Reflection. A test should check that the title equals the assembly's simple name and that the label reads that name, " V", then the version.